The countermovement rebound jump's rebound unweighting displacement result, which also marks the start of the concentric phase, reports a value taken from the force points rather than the displacement curve. It should report the displacement at that index, so the result and the characteristic point are meaningful.

Right now, once I pick unweightingPhase2StartIndex (either the minimum point in unweightingPhase2Range or eccentricPhaseStart2Index), I read the value as tPoints[unweightingPhase2StartIndex]. That value is then passed to both AddCombinedResult for CMRJ_REBOUND_UNWEIGHTING_DISPLACEMENT and AddCharacteristicPoint for START_OF_CONCENTRIC_PHASE. tPoints is the series I search for the minimum point, probably force, so a result named "displacement" holds the wrong quantity. The index itself is correct. Only the series being indexed is wrong, so I keep the index selection and read from performanceGraphs.DisplacementGraph at the same index.

I assume the displacement graph shares its indexing with tPoints. I still need to confirm that, and that the value type it returns is accepted by both results methods. A test should check that the reported displacement equals the displacement graph's value at the chosen index, on both the minimum-point branch and the eccentricPhaseStart2Index fallback.